The flow editor shell has several state-sync problems. Reassigning the tab that is already active leaves it marked inactive. The Import Flow command's enabled state goes stale when read-only mode or the active tab changes. Run tabs attached while monitoring come up editable even though the shell is read-only. Renaming a flow only saves the tab's content, so the file under the old name stays on disk and reappears as a separate flow.

The wanted result is that the active marker, the command's availability, read-only state and the on-disk flow set always match what the user sees.

In the `ActiveTab` setter, the previous tab's `IsActive` is cleared before `SetProperty` runs. When the same tab is assigned again, it is cleared, but `SetProperty` returns false, so it is never re-marked. I'll clear the old tab only when it differs from the incoming value. A real change then still deactivates the old tab and activates the new one, and a same-value assignment touches nothing.

`ImportFlowCommand`'s can-execute probably depends on the active tab and on `IsReadOnly`, but neither setter tells the command to re-query. I'll raise `CanExecuteChanged` inside the "really changed" branches of both setters. A redundant assignment then raises nothing. I'll use a null-conditional call in case a setter fires before the command is built.

The run-tab loading path adds each tab from `FlowRunner.Instance.RunTabs` into `FlowTabs`. The `IsReadOnly` setter's comment already says tabs added later need read-only applied separately, and this path doesn't do that. I'll call `ApplyReadOnlyToTabs()` after the loop so re-published run tabs follow the current flag. It belongs before `ActiveTab` is set, so the activated editor already has the right state.

For rename, the current code marks the editor dirty, and `SaveAllModifiedTabs` then calls `SaveFlow` per dirty tab. That writes the new name but never removes the old file. `ProductManager.SaveAllFlows` already rewrites a product's whole flow set, including global vars. So I'll have rename set `_structureChanged`, and when that flag is set the save will go through `SaveAllFlows` for all of `FlowTabs`. Otherwise it keeps the cheaper per-dirty-tab path. `MarkAllClean` already resets the structure flag after saving, so the next ordinary edit goes back to per-tab saves. One open point still needs a look: whether adding or closing tabs already sets `_structureChanged`. Those cases would otherwise have the same stale-file problem.

Tests should subscribe to `ImportFlowCommand.CanExecuteChanged` and pin the exact count. Flipping `IsReadOnly` to true should raise it exactly once. Turning read-only off and switching `ActiveTab` to a different tab should each add a raise. Assigning the current tab again should add none and leave it active. A rename-then-save test should check that the old flow file is gone from the product's flow list.